The event detail page builds its own separate view model from an id string passed to its constructor, so the screen can disagree with the list or dashboard the user tapped. Back navigation is handed to that view model instead of the page, and the page also shows the standard navigation bar next to its own back button. The page should display the event already selected on the calling screen, using that screen's data. It should have a single back button that returns to the previous page. The participant and product lists should keep rendering as they do now.

Right now `EventDetailPage(string pId)` calls `InitializeComponent`, then creates `eventDetailPageViewModel` from the id and assigns it as `BindingContext`. Every binding set in the code-built layout (`PlcParticipants`, `PlcProducts`, `SelectedEventIsScriptureDistribution` and the header bindings) resolves against that private instance. `Back_Button_Clicked` only calls `vm.goBackAction()`. So the detail screen has its own copy of the data and no navigation logic of its own. That is why it can drift from the screen that opened it.

I'll drop the `vm` field and the id parameter. The page gets a parameterless constructor, and the pushing page supplies its own view model as `BindingContext`: `EventsViewModel` or `DashboardViewModel`. I'm not adding a shared interface or an id lookup. The binding paths are plain strings, so both view models only need to expose the same property names. That still needs checking in both classes. Bindings created in `InitializeComponent` simply wait until the context is assigned, so building the layout first is fine. The back handler becomes `async` and awaits `Navigation.PopAsync()`. That assumes the page is always pushed onto a navigation stack, so I'll call `NavigationPage.SetHasNavigationBar(this, false)` to avoid showing two back controls. The participant and product lists switch to `DataTemplate`-returning helpers in the code-built partial, `CreateNameItemTemplate` and `CreateEventDetailTemplate`, in place of the old `LoadParticipantTemplate` and `LoadProductTemplate` factories.

Although the layout is already built fully in code, the other partial declares `upperHeaderLabel` and `mainHeaderLabel` again and loads XAML at runtime. Those fields would clash with the ones here, so that generated loader and the duplicate `XamlCompilation` attribute go. Every call site that passes an id has to change to `new EventDetailPage { BindingContext = ... }`. A test should open the page from both the events list and the dashboard, check the headers and lists, check that participants and products stay hidden for non-scripture-distribution events, and check that back returns to the caller.